The UI tests for the search result block cannot drive a category search against the test database. The shared test setup never installs a data retriever and never loads the application configuration. A retrieval search therefore has nothing to run against. The setup should prepare the whole data layer so that UI tests can search, page, delete and encrypt real notes.

The test database helper creates the folder, points GenuineDBFilepath at the test file and runs the schema script. It then registers a SqliteDataAccess as both DataAccessModule and LogModule. DataRetrieveModule is never set. The new user-control tests call SearchResultBlock.SearchInfo, which goes through ApplicationDataModule.Instance.DataRetrieveModule.Search and GetTypeDesc, so they would hit a null module. The retriever probably also reads settings such as page size from ApplicationConfig, so the config has to be loaded before any search runs.

I'll load ApplicationConfig.Instance after the schema is in place and before the modules are wired. Then I'll assign a SqliteDataRetriever next to the existing access registration, which means importing EvnoRel.SqliteRetriever. Doing this in the shared setup is better than having each UI test build its own retriever, because every test gets the same wiring. Whether Load needs a config file in the test output still needs a look. A test should confirm that browsing category A pages 45 notes newest first, 20 rows per page across 3 pages, and that the block's title resolves to category A's own description.